The communication object's connection can only be reached by casting to the second communication interface, because the class implements that property explicitly. Callers want to read the connection straight from an instance of the class, the way its other members are used, without that cast.

Right now CommunicationClass implements ICommunication2.Connection explicitly. It is an extern, InternalCall getter that marshals its return value as an interface. So anyone holding a CommunicationClass reference has to cast to ICommunication2 just to get the TaConnection. I want a public virtual Connection property on the class. It should use the same return type, the same MarshalAs(UnmanagedType.Interface) return attribute, and the same InternalCall getter, so it behaves exactly like the interface member. I am adding it next to the explicit implementation and keeping the explicit one, so interface dispatch through ICommunication2 still works and existing callers that cast do not break.

This fits the related work that exposes the connection events as real C# events rather than bare add_/remove_ methods. The aim is the same: make the COM surface usable with normal C# syntax. A test should check that Connection on a CommunicationClass instance and ((ICommunication2)instance).Connection return the same connection. It should also check that reading it needs no cast.